Processing answer sheets one after another makes the application's memory use keep climbing. The intermediate pictures made for each sheet are never released, so long batches grow heavy and may eventually fail. Separately, in the template editor, each new crop works on the picture already cropped instead of the loaded sheet, so crops compound. Memory should stay steady across sheets, and every crop should start from the loaded picture.

For each sheet the scan routine builds several bitmaps in turn. These are the loaded originalImage, the result of CropImage1, the reassigned result of AutoCropBlackBorders, grayImage1 for finding the first non-white row and column, the AForge crop, and later grayImage. Only processedImage stays in use, because pictureBox1 shows it. None of the others is disposed, so their GDI+ memory builds up from sheet to sheet. I will dispose each one right after its last use. originalImage goes after CropImage1, grayImage1 once finalCropRect is computed, initialCroppedImage1 after cropFilter.Apply, and grayImage after the result string is handled. The method is deeply nested and reassigns these variables, so using blocks fit poorly. I still need to confirm that CropImage1 returns a new bitmap and not its input, and whether AutoCropBlackBorders disposes the bitmap it replaces. An exception between creating a bitmap and disposing it would still leak it. processedImage must not be disposed.

In the template editor, both crop methods copy bigimg.Image. After the first crop that image is the crop itself. I will keep the loaded bitmap in originalImage and copy from it each time. A newly chosen file also has to set originalImage, so that path needs a look. Tests should check that repeating a crop with the same X and Y gives the same picture, and that memory stays flat over many sheets.